Two mode names in the road tools mislead people. The marker height mode called "Offset" does not just add an offset. The ground height is kept and the marker's height is applied relative to it. The segment surface mode called "FLAT" means the segment uses one flatness value from start to end, not that the surface is flat. Rename them to Relative and SINGLE so the inspector options say what they do. Road generation must behave exactly as before, and roads and segments that are already set up must keep their settings.

In the control-point building code, a pair of markers is treated specially only when both use Marker.Mode.Offset. In that case an EaseInOut curve runs between their heightOffset values. Each sample keeps the ground y and takes the eased value as its height offset. Any other combination eases between absolute heights instead: the curve's value replaces y and the offset stays 0. The last marker gets the same check. In the flatness code, Segment.SurfaceMode.FLAT copies a single s.flatness and s.shoulderFlatness into both the start and end fields of flatnessData. So "Offset" really means relative to the ground, and "FLAT" really means one value for the whole segment. The old names suggest otherwise, and that confuses anyone reading the inspector or this code.

I am renaming the enum members rather than adding new ones next to the old. Two names for one behaviour would leave the confusion in place. The enum declarations in Marker and Segment have to change along with every comparison here, including the comments that explain the Offset/absolute split, so they stay accurate. Other scripts and editor code that refer to these members still need a look, and each reference has to be updated or the project will not compile. Unity probably serializes enums by their integer value, so existing scenes should keep their settings if I rename in place and leave the member order alone. I will check that the order really is unchanged.

Behaviour must not change at all, and a test should pin that down. Two Relative markers should still give ground-following points with eased heightOffset. A Relative marker next to an absolute one should still give eased absolute y with a zero offset. A trailing Relative marker should still carry its own heightOffset and tilts. A SINGLE segment should still report equal start and end flatness and shoulder flatness.